The stage setup in GameWorld uses a misleadingly named flag. For the second stage it rolls a 70% chance and passes the result to the stage maker as if it forced a set jumper to be created, but the roll is meant to decide whether the stage's lights are on. The naming should say so, without changing behaviour.

When stageIndex is 1, the stage setup rolls Random.Range(0, 100) and sets a bool to true if the dice is under 70. It then hands that bool to _stageMaker.CreateStage as the second argument. The local is called forceToCreateSetJumper, but the value is meant to control lighting on the second stage. Anyone reading the caller will form the wrong idea of what the roll does. I am renaming it to isLightOn and leaving the condition, the 70 threshold and the call itself alone. I still need to check that CreateStage's second parameter really means lighting, so the two names agree.

While I'm in the file, I'm folding the total_score temporary in the stage-clear path into the SetLastGameScore call. The same score is read from the player info system, and it is still stored before the scene changes to "Result". Neither edit changes behaviour, so there is nothing new for a test to pin down. A quick play of stage two and of a stage clear should show the same outcome as before.